The online autopilot character wanders toward targets and "fires", but with empty hands its attacks do nothing, so it never actually hurts a client who walks up to it. It should arm itself with the pickaxe, as a person would, so its swings land and damage the client.

The autopilot drives a PlayerInputSource. It sets fire to true once it has a _target and the burst window has started, and it steers by holding a stick direction through the input source. It never selects a weapon. When the character's hands are empty, pressing fire does nothing useful, so the bot never deals damage. A person would press the pickaxe key first. I would rather have the bot go through the same command path than equip the item straight in the weapon code. That keeps it an honest client that sends commands. So the input source needs a SimulateSelect that sets the slot for the next command, just like SimulateDrop does.

In the autopilot I grab the CharacterWeapons component in the constructor. Then, whenever it wants to fire and HeldItem is null, I select CharacterCommand.SelectPickaxe. If it already holds something, I leave it alone, so a picked-up weapon isn't swapped out. The test should have the client sprint toward the laggy remote. It then waits until the client's health drops below 100, which shows the bot armed itself and its swings hurt.